The synchronisation check for a learning goal still compares its form against the old in-namespace Enums.LernzielfromIds, whose name carries a typo. Promotion goals must keep being excluded from synchronisation, but the check should use the shared Lernzielform enum in Models.Core.Enums, as the other view models now do.

CanSynchronize returns true only when the goal is not passed, not registered, not graded, has no EingangsDatum or EinreichungsDatum and no StudiumLzThema, and its LernzielformId differs from the Promotion value of Enums.LernzielfromIds. The shared Models.Core.Enums.Lernzielform now has a Promotion member, 106, added after UNBEKANNT. StudiengangViewModel is moving the same way, from Enums.ModulTypen to Models.Core.Enums.ModulTyp. I point the comparison at Lernzielform.Promotion and fully qualify it, because a bare Enums inside this namespace probably still resolves to the local set. Leaving the old enum in place would keep two sources for one id.

The risk is the value. If LernzielfromIds.Promotion was not 106, Promotion goals would start to synchronise, or some other form would be blocked. I still need to confirm that 106 is the Promotion id in the data. A null LernzielformId still passes the check, as the comment says. A test should assert that a goal with LernzielformId 106 cannot synchronise, that other forms and a null id still can, and that each of the other conditions still blocks on its own. I also need to find the remaining uses of LernzielfromIds before that enum is dropped.